The chart record classes share two base-class fields with cryptic names. `_c` holds the number of records a block consumed while reading. `_d` is a flag that switches on special border, colour and opacity handling. Readers can't tell what either field means without tracing through code. I want both given descriptive names across every chart record class, with behaviour left exactly as it is, so the import and export logic is easier to follow and maintain.

Every chart record subclass has the same constructor pattern: it stores the result of ReadRecords in `_c`, and callers use that value to skip past the records the block consumed. This holds for FrameFormatGroup, AxisFormat, ShapeFill, ChartBlock, SheetLayout and the others. The `_d` flag gates several mode-specific behaviours:
- In FrameFormatGroup, a chart block gets an explicit border colour, defaulting to black when empty. It also gets a 0.25pt border for automatic lines. On write, a zero-width border in a chart block produces no LINEFORMAT record.
- ShapeFill applies opacity from 0 through 255 only under this flag.
- ChartBlock uses the flag for legend border width -1 and for suppressing DisableVaryColors.

That use pattern suggests the flag marks whether drawing records are present, so I'll call it `hasDrawingRecords`. I'll rename `_c` to `consumedCount`.

This is a straight rename, not a refactor into properties or accessors. The fields live on ChartRecordBase, so the declarations there have to change along with every use in the subclasses, including the `base._c` access in SheetLayout. I also need to update the comments that mention `_d` by name, such as the ones in AxisFormat and ShapeFill. Everything else, including each condition and its ordering, stays identical. After the rename I still need to search for any remaining `_c` or `_d` references, since a missed one will at least fail to compile. Existing chart round-trip tests should pass unchanged. I don't need a new test beyond confirming that output is identical for files with and without drawing records.